The condensation check computes the vapour-equivalent thickness of variable-sd layers with its own private interpolation over each material's ur/sd table. That duplicates table interpolation the project probably already has elsewhere, so the two can drift apart. The variable-sd lookup should use the project's shared interpolation routine, so every place that reads such tables behaves the same.

Right now, for each month m, the code works out an average relative humidity ur just before the loop over the layers. It averages the outdoor humidity, clima.Pe(m) over Psat(clima.Te(m)), and the indoor one, cs.Pi(m) over Psat(cs.Ti(m)). For any material with mu = -1 it passes that ur to the private sdVar. sdVar returns sd(0) at or below the first ur entry and sd(n) above the last. In between it interpolates linearly. The result, divided by nFette(k - 1), adds to the cumulative Z. Interpolating a table is generic, and clsFinestra.interp probably does the same job. So I'd rather call that than keep a second copy here that can drift.

Before switching I still need to check that clsFinestra.interp takes (x, xs, ys) in that order. It must also be Shared and reachable from this class. It should clamp at both ends the way sdVar does, returning the first or last sd rather than extrapolating, and it should handle ur equal to a table point the same way. If it extrapolates, results for very dry or very humid months would change. A test should pin down ur below, inside and above the table for a two-point and a multi-point material, giving the same Z values as before. Once the call is swapped, sdVar has no callers and can go.